In the login step, the JSON text of the id and password is held in a variable named logbase64. It is not base64, so the name misleads anyone reading or debugging the request. Give it a name that says what it holds, with no change in behaviour.

Right now the code puts id and pwd into a two-element list and serializes it with JsonConvert.SerializeObject. It passes that JSON string to Encryption.RSAEncrypt and puts the result into the AccountID query parameter of the ContactImportApi request. The intermediate is plain JSON, yet it is called logbase64. A reader would think it is already encoded, and might wrongly "fix" it by encoding it again. Whatever base64 step exists probably happens inside RSAEncrypt, but that still needs a look before any comment says so.

I'll rename the local to loginJson and touch nothing else. The serialization, the encryption call, the URI format and the response handling stay as they are, so the request sent is byte-for-byte the same. This fits the wider cleanup of misleading names, such as note becoming rel and dictionary becoming groupNames. The rename is local, so no callers need to change. A test only needs to pin down that the same id and password still produce the same AccountID value and request URI as before.